The garage scene tests never exercise the inventory's market tab. Nothing verifies that the inventory opened from the garage lists the market's offers for the current car with the first one selected, or that pressing Buy charges the player and places the item in their storage. I want a test that pins this purchase flow down so a regression in the market or storage shows up.

The existing garage tests load the Garage scene, run the engine loop and check things such as tuning components. None of them open the inventory or touch the market, so the buy path is unguarded. I will add one Fact to GarageSceneTests. It loads the scene, resolves Settings and clears Profile.InventoryItems, then calls MarketManager.RefreshProfileItems so the market sees the empty storage. I clear first because a full storage probably makes the purchase also buy a slot. That would change both the price paid and the item count, and the assertions would fail. After that the test opens VMInventory through UIManager and runs the loop for a second.

The test asserts that list/Element-0000 is active and that infoMarketGO/Button-Buy is visible. That shows the market tab is what appears and that an offer is selected. It reads the price from the selected item's CustomData, cast to InventoryItemModel, and records Funds and PremiumFunds. It then presses Buy via NoBindingButton.SimulatePress. I take the price from the selection instead of hard-coding it, so the test doesn't depend on market data. Finally it asserts exactly one inventory item, and that both currencies dropped by Amount and PremiumAmount respectively. Covering both currencies means an offer priced in either one is checked.